The server setting that turns away players without this mod is labelled "Require client mod". In a config manager listing many mods, admins cannot tell which mod it means or who it applies to. It should say plainly that it requires Mutagenic Wilds on joining players.

BindOwn registers RequireClientMod under the "00 - Mod" section with the key "Require client mod", a default of true, and a description saying a server turns away players who don't run this mod at the same version. The description is clear, but the key is what a config manager shows first, and "client mod" names neither the mod nor the people it affects. I'll rename only the key to "Require Mutagenic Wilds on players". The section, default and description stay as they are, and so does the neighbouring "Leave on mismatch". Rewording only the description would not help, because admins scan by key name.

Renaming a BepInEx key has a catch. Existing config files keep the old entry, and the new key starts at its default of true. A server that set the old key to false would quietly start refusing players again. I need to decide whether to read the old key once and carry its value across, or to call this out in release notes. I should also check any docs that mention the old name. A test should confirm that the setting binds under "00 - Mod" with the new key and a default of true.